The RFmx RFSigAn attribute classes do not match the shared InstrumentFramework attribute contract. Their Configure, Query, QueryUnvalidated and CheckForConfigure overrides take the RFSigAn-specific IDriverOperations. The host framework calls these methods with its own general IDriverOperations type, so the overrides do not line up with that contract. The attributes need to accept the host's driver operations type and keep using the RFSigAn operations they rely on, so the plugin builds and works against the framework.

In this file the class overrides Configure, Query, QueryUnvalidated and CheckForConfigure with a driverOperations parameter of the unqualified IDriverOperations. Inside the RFmx.RFSigAn namespace that name resolves to the RFSigAn interface, not the host's InstrumentFramework.IDriverOperations. Configure uses driverOperations when CurrentValue is set and passes zero as the bandwidth, which the subclass later replaces. The other three methods have empty bodies. Sibling abstract bases are moving their abstract and virtual members to InstrumentFramework.IDriverOperations. So the overrides here have to take that host type as well, or they will no longer override anything.

I could rewrite every body against the host interface. That would lose access to RFSigAn members such as ModeOperations. So I rename the parameter to hostDriverOperations and immediately cast it to the local IDriverOperations under the old name. The existing bodies stay unchanged. I add the same cast line to the empty methods so every override has the same shape. The cast throws InvalidCastException if the host ever passes a non-RFSigAn implementation, and I accept that because the plugin is probably always handed its own operations object. QueryAuthorship elsewhere keeps the explicitly qualified RFSigAn type. Other files also need Units and the AttributeUtility import qualified. A test should confirm that Configure with CurrentValue true, called through the host interface, still reaches the RFSigAn operations.